The level-one boss misbehaves in a few ways. Instead of falling, it drifts upward while walking, because the gravity it is given pulls it the wrong way. When the player is close, attacks it decides to start are cancelled in the same frame. The flamethrower and the jump-back never happen within melee range, and in the second phase a front barrage can override a flamethrower or jump it just started. A melee swipe aimed at a player standing beside the boss, rather than in front of it, is dropped before it plays. Every attack the boss starts should play out, and it should stay on the ground.

In the walk routine, callers pass gravity as a negative number, and the code subtracts gravity times deltaTime from movementVect.y. With -9.8 that gives a positive vertical speed, so every walking frame pushes the boss up before charControl.Move. The fix is to add it, so the same caller value pulls down. I'm leaving the double scaling by deltaTime as it is. Move still multiplies the whole vector by deltaTime, and changing that would retune the fall speed, which is a separate decision.

The state logic is a chain of independent ifs that run one after another in the same frame. In the moving state, an attack can start and change state, and then the melee-range check sets state to BossState.IDLE whenever distanceFromPlayer <= 10, undoing it. In the busier moving block the flamethrower roll runs after the jump-back roll, and the front barrage roll runs after both, so each later roll can also stomp the earlier one. In the idle state, swipe_attack_start is followed by unconditional checks that set MOVING when the player is more than 10 away or outside bossLookBox. A swipe at a hero beside the boss is the exact case the look box rejects, so it is always cancelled.

I could restructure each block into one big else-if ladder, but the moving block mixes rolls with different conditions, and reordering them would change how often each attack fires. It is simpler to keep the order and guard the later rolls and the melee-to-idle switch with state == BossState.MOVING, so they act only if nothing has started yet this frame. In the idle block, an else-if chain fits naturally. If the swipe starts, the distance and look-box fallbacks are skipped. Otherwise the first one that applies sends the boss back to MOVING, which is the same result the separate ifs gave when no swipe started. The bullet script has the same "do two things in one frame" pattern, destroying and exploding twice, and is being changed to an else-if alongside this.

Tests need to force a roll to succeed, which means setting the chance object's range and check fields so the roll always passes. Then they can check these cases. The flamethrower starts, playing "flamestart", with the boss 8 units from the hero. The jump-back shows "jumpbackstart" at the same distance. A swipe with the hero to the boss's side shows "Rightswipeaim" and actually lands damage. The battle setup should deactivate the enemy spawner rather than destroy it, probably so that other code holding a reference to it doesn't break.